The IRU REST interface service class has built up clutter that triggers compiler and analyzer warnings. There are locals that are declared but never read, values copied into temporaries only to be assigned straight onward, casts that have no effect, duplicate assignments, and a ToString call on something that is already a string. The noise hides real warnings and makes the reward authorization and confirmation paths harder to read. I want these paths cleaned up so that the warnings go away. Requests, replies, serialized output, saved reward bookings and logged exceptions must behave exactly as they do today.

The reward authorization method declares BookableActivityCode_Exchange, BookableActivityCode_Void and BookableActivityCode_Reissue alongside BookableActivityCode_Activate and BookableActivityCode_Active. Just before the per-passenger loop it also keeps Index, penalty and pname. Only the Activate and Active codes appear to be used later. Index is never read. penalty and pname exist only to be written and then copied into objRewardBooking.PenaltyInMiles and objRewardBooking.PaxName. The PNR creation date follows the same pattern through a local named date. I'll fold those expressions directly into the property assignments. The parse of the reservation date with the ddMMyy format and the invariant culture stays the same, and so does the surname/givenName concatenation. The Convert.ToInt32 on the PEN amount stays inside the same typeQualifier check, so the result is identical. Before I drop the three activity-code strings I'll search the rest of the method to be sure nothing further down reads them.

Three save sites cast the result of Save back to RewardBookings: objreward2 in authorization, objreward in confirmation, and newRewardBookings in the persistence helper. I'm removing those casts on the assumption that Save on RewardBookings is already typed to return RewardBookings, as a strongly typed business-object base would. If it actually returns object or a base type, the build will fail rather than misbehave, so the compiler will tell me quickly. I prefer that to leaving casts an analyzer flags as redundant.

In RewardConfirmation the local objRewardBooking of type RewardBooking is initialized to null and, as far as I can tell, never used. The persistence helper sets errorMessage to string.Empty at its declaration and then sets it to string.Empty again on the next statement, so the second assignment goes. In the exception logger, Environment.MachineName is already a string, so the ToString call adds nothing.

Two removals need more care. In the serialization helper, ms is reassigned from writer.BaseStream before its bytes are read. That is only a no-op if the writer was built over that same MemoryStream. I believe it was, but I need to confirm before I delete the line, otherwise ToArray would read a different stream. In the error-response builder, errorResponse.contextDetails is assigned just before errorGroup. I'm removing it because I expect the same contextDetails is already attached to errorResponse earlier in that method. I still need to look and verify this. If it is the only assignment, error replies would lose their context details, and that would be a real regression.

I'm choosing not to go further than this. I won't suppress warnings with pragmas, and I won't restructure the methods into smaller helpers. Pragmas leave the dead code in place, and restructuring widens the risk of a change that is meant to be behaviour-neutral. Touching only dead locals, redundant casts and duplicate assignments keeps the change easy to review.

Tests should confirm that nothing observable moves. An authorization request with a PEN monetary detail must still produce the same PenaltyInMiles, PaxName and PnrCreationDate on the saved booking. Both the success and failure replies from authorization and confirmation must be unchanged. Serialized output must match byte for byte. An error reply must still carry its contextDetails. A logged exception's ServerLogDetail text must include the method code and the machine name exactly as before.